When an admin adds a product, the brand and the extra-information fields are never saved. A product can also be created with no image uploaded. New products should keep their brand and extra info, and should require at least one uploaded image before they are created.

Right now btnAdd_Click creates a SAN_PHAM only when txtProductName.Value concatenated with txtContent.Value is not empty. It fills in the product name, quantity, date added, status and similar fields, then calls SanPhamModels.Add. ThuongHieu (brand) and ThongTinThem (extra info) are never assigned, so whatever the admin types for them is lost. Nothing checks the file upload either, so a product can be saved with no picture. I'll set entity.ThuongHieu from txtBrand.Value and entity.ThongTinThem from txtInfoMore.Value. I'll also add fUpload.HasFiles to the existing guard, so nothing is inserted when no file is chosen.

The page markup probably needs runat="server" inputs named txtBrand and txtInfoMore, which I still need to check or add. When the guard fails, the user should probably see a message rather than nothing happening. A test should confirm that brand and extra info are stored, and that submitting without a file creates no row.